Opening the custom sort-order page for a form that already has an order such as "[Name] ASC, [City] DESC" and pressing Return does not reliably hand the same order back to the admin page. Every field should come back with the direction it had, so saved sort orders survive a round trip.

When the page reads an existing order, it looks at each entry's last word (mything). If that word is "ASC" it checks rbtnAsc. Otherwise it checks rbtnDesc, and in either case it then cuts the entry back to its last space. So anything that is not "ASC" counts as descending, including an entry with no direction at all. Such an entry also loses a piece of its text, and every entry is trimmed, ASC and DESC alike. That trimming is probably why the order returned to txtCustOrder no longer matches what was loaded. I plan to check rbtnDesc only when the word really is "DESC" and to stop trimming the entry there, so every entry keeps its full text whatever its direction.

Still to check: how entries with no direction end up being displayed and returned. The test should set txtCustOrder on Admin.aspx to a mixed "[Name] ASC, [City] DESC", open CustOrder.aspx, press btnReturn, and assert that the opener script writes exactly that string back.